The save handler on the organization task permission page processes updates even for users who lack update permission. A user without the right to update should be stopped before anything is saved and sent back to the index page with a clear message. Permission rules must hold on the server, not just in the UI.

Today the handler enters its try block and goes straight to the organization check, where it compares SecuritySession.UserProfile.OrgId and the DisplayTitle session value against empty strings. It then carries on with the save. The page already exposes an AllowUpdate flag, probably used to hide or disable controls. A user can still post to the handler directly, so the server needs its own guard. I'll put the check first inside the try. When AllowUpdate is false, the handler sets TempData["ErrorMessage"] to "You do not have permission to update" and redirects to ./Index. That matches the existing error pattern, so the index page probably shows the message the same way it shows the organization one.

The redirect passes _Module, _ResourceType and _ModuleTypeId from ModuleId, ResourceTypeId and ModulePermissionTypeId, so the user lands back in the same filtered view. I still need to confirm that AllowUpdate is populated on POST and not only during GET. If it defaults to false on post, every save would be blocked. A test should show that a post with AllowUpdate false redirects with that message and saves nothing, and that a permitted post still reaches the organization check.